The scene builder that sets up the gameplay levels misbehaves when the player is already partly set up. If the player already has its mesh object, the level 5 setup tries to add a second SkinnedMeshRenderer to it. That fails, because a GameObject can hold only one renderer. The builder also attaches a grapple/climbing animation handler and a phone-call behaviour to the player, and this scene setup should not force those onto it. The route points are created in one place and then moved under the route. Building the scene should be repeatable and produce a clean hierarchy.

Right now the builder reads the player from gameplay.playerHandler.player and adds several components to it when they are missing. For level 5, if gameplay.PlrMat is null, it makes a "PlayerMesh" child. It then adds a SkinnedMeshRenderer to PlrMat unconditionally. So when PlrMat already exists, which is likely when the scene is rebuilt or the player prefab already has a mesh, it tries to put a second SkinnedMeshRenderer on an object that probably has one. Unity allows only one renderer per GameObject, so that AddComponent fails and logs an error. The renderer should be added only in the branch that creates the mesh object, so both steps sit inside the null check.

The player also gets GrappleAndClimbingAnimationHandler and PhoneCallBehaviour added on demand. I plan to drop both. Nothing else in this builder seems to reference them; the level wiring goes through checkpoints, triggers and BombRunaway. Attaching them here probably puts behaviour on the player that this setup does not need. Before removing them I still need to check how the rest of the project handles these two components, for example whether the player prefab or some other setup already provides them, so nothing that expects them breaks. The null-guarded RigidbodyCharacterController and CharacterHealth additions stay as they are.

For the route, each point is currently made with Trigger under the level and then reparented to route.transform with world position kept. Passing route.gameObject to Trigger as the parent removes the extra reparent step and avoids a brief wrong parent. One thing to check: if Trigger treats the given position as local and the route object is offset from the level, the points would move. Route is made under level.transform and Make probably leaves it at the origin, but I want to confirm that. The rest of the loop stays the same: SetActive, OffscreenLocator with hmel set to hud, and CheckPointObject.

A test should build the scene twice, or build it with a player whose PlrMat is already assigned, and check that no AddComponent error is logged and PlrMat has exactly one SkinnedMeshRenderer. It should also check that Point1 to Point3 are children of the route with the expected world positions.